When the feature volume has more than 8 bits per sample, the normalized log feature histogram is wrong and no longer matches the raw feature histogram. 16-bit single-channel features should normalize as correctly as 8-bit multi-channel ones do, so the displayed feature distribution can be trusted.

In both places where the normalized log feature histogram is built, `aggregate_bins` is taken straight from `_feature_histogram` only when that array holds exactly `256 * num_channels` entries. Otherwise an else branch folds the wide histogram down by adding `_feature_histogram[i]` into `aggregate_bins[(num_channels - 1) * 256 + i / power]`, where `power` comes from `Math.PowerOf2(_bits_per_sample)`. That fold looks wrong for a feature volume. It offsets by the last channel even though the feature is one channel. It divides by a power derived from the bit depth, which probably does not give the intended 256-way grouping. And it adds onto whatever `aggregate_bins` already holds. My reading is that the wide case is already reduced to 256 bins per channel before this point, so the else branch counts a second time. I still need to confirm that `aggregate_bins` is filled before this block.

I am dropping the else branch in both copies rather than changing its index math, so each bin has a single source. The 8-bit path is unchanged. The feature histogram test should become a theory that covers 2 channels at 8 bits and 1 channel at 16 bits, with values scaled by 257 in the 16-bit case so they land in the same coarse bins. It should check both the raw `_feature_histogram` and the normalized output.